The Source parameter setup in this definition uses terse, cryptic local names (`mor`, `morsourcedes`) that make it hard to tell what each variable holds. They should be given descriptive names so the code reads clearly, with no change in behaviour.

Right now the constructor builds a `ParameterFactory<MachineObjectReference>` whose enumeration offers a single capability reference named after `IVolatileVial`. It keeps that factory in `mor`, creates the required "Source" description into `morsourcedes`, and maps it once with `MapParameterBehavior.SetOnce` at `VisibilityLevels.ForSchedulerExpert`. The names look like abbreviations of the type and role, but a reader has to work them out. I'll rename them to `referenceFactory` and `sourceDescription`. The same kind of cleanup is happening in the activity code, where `nActivity`/`nResult` become `activity`/`result`.

This is a rename only. The factory setup, the "Source" name and label, `ParameterAttributes.Required`, the visibility level and the SetOnce mapping all stay exactly as they are. Both variables are locals, so nothing outside the constructor can depend on their names. The only risk is missing an occurrence, and the compiler would catch that. No new test is needed. Existing tests should still see a required Source parameter limited to the volatile-vial choice.